In the screen for adding subjects to a training programme's curriculum, the "Chon" (select) column of DanhSachMonHocChuaChon comes back as a plain integer 0. It should behave as a true/false checkbox, like the other pick lists, so users can tick subjects and the code can read the choice as a boolean.

Today DanhSachMonHocChuaChon selects the literal 0 AS Chon. The DataTable column that comes back is therefore probably numeric, not Boolean. A grid bound to it will likely show a number instead of a checkbox, and any code that treats Chon as a Boolean can fail or compare wrongly. The fix is to return the value as a bit, CAST(0 AS bit), so the provider types the column as Boolean. I could instead fix up the column type in .NET after loading, but casting in the query keeps the behaviour in one place. The same pattern is being applied across the other pick-list queries.

Code that writes Chon as 0 after load should move to False. In the exam candidate builder, r("Chon") = 0 becomes False. This file and its callers still need a look for integer checks on Chon. A test should confirm that the returned Chon column has DataType Boolean and starts at False for every unchosen subject.